When an item is saved in the customers maintenance screen with the "send all items" option on, the program queues every article in DAT_ARTICULO to every scale in dat_balanza, whatever company they belong to. In a multi-company installation, one company's save pushes its own and other companies' catalogues to other companies' scales. The push should stay within the company the user is working in. Separately, the TimeStamp text sent with the update is formatted with the machine's regional settings, so it can come out differently from one workstation to the next. It should be the same everywhere.

Right now the "all articles" branch runs SELECT IdArticulo FROM DAT_ARTICULO and loops over every row. For each row it inserts into dat_articulo_t_b from dat_balanza, filtering only on the Modificado/Operacion state. Nothing limits the articles or the scales to a company. The INSERT passes ?IdEmpresa as a column value, so queued rows carry the current company's id. But the scale set is every scale of every company, and the article set is every article. That is the source of the cross-company queueing.

I want to limit both sides. For articles, I fetch IdEmpresa next to IdArticulo and filter the rows with DataTable.Select("IdEmpresa = " + Globales.IdEmpresa). Putting a WHERE in the query would also work and would move less data. Filtering in memory keeps the query string unchanged apart from the extra column and avoids adding a parameter to EjecutaQuery, whose signature I have not checked. The Select expression relies on Globales.IdEmpresa being numeric, which is probably the case and still needs a look. If it were a string, the expression would need quoting. For scales, I add IdEmpresa = ?IdEmpresa to the dat_balanza WHERE. The parameter is already bound for the insert, so it can be reused. I also have to put parentheses around the existing OR clause, otherwise the AND would attach only to its first branch. The comment above the loop needs updating so it describes the per-company scope.

The TimeStamp string is built with "yyyy/MM/dd HH:mm:ss", but the "/" and ":" in that pattern are culture-sensitive separators. On a machine whose date separator is "-" or ".", the value would change shape. Passing CultureInfo.InvariantCulture in all three places fixes the output format: the lblTimeStamp parse path, the fallback after a parse failure, and the else branch. Convert.ToDateTime on the label text still uses the current culture. I am leaving that as it is, because the label is probably filled using that same culture.

A test should cover two companies, each with articles and scales. Saving with the flag on under company A must add dat_articulo_t_b rows only for A's articles and A's scales. A scale of A that is flagged Modificado = 1 with Operacion 'B' must still be skipped. Existing duplicates should still get only Operacion, Modificado and TimeStamp updated. A second test should run under a culture such as de-DE and check that the TimeStamp parameter keeps the slash and colon separators.